On an ES200 panel, the Central Station page misbehaves when a secondary (SIA) event code is disabled and then re-enabled. Double-clicking disables it to "00". A second double-click should restore the panel's default code, for example "FA" for active and "FH" for restoral. Instead the code stays "00", both on screen and after saving. Re-enabling a code should give back the correct default for the loaded panel's revision.

The static lists arrDefaultSIAActive, arrDefaultSIARestoral, arrdefaultContactID and arrDefaultDescription are shared across the whole process. Their doc comment says they start empty and that readers must handle a count of zero. In the setup code I'm touching, before the central station controls' FillControls calls, nothing fills them. So when the grid's double-click handler re-enables a code and looks up the default, it probably finds no entry and leaves "00". The fix is to fill them from objFacpManager.getEventTypeCodesFromDB_V4 using objFacp.intRevisionID, right before uctrlCentralStation1, uctrlPrimaryCentralStation1 and uctrlSecondaryCentralStation1 are filled. I clear all four lists first. They are static, so a second form or a different panel would otherwise stack one revision's codes on top of another's. Filling them on demand inside the grid handler is the alternative, but it would spread the database call into each control, and the lists are already shared. I update the comment to say the lists are refilled per load and stay empty for revisions outside 5 to 10. The grid handlers still need a look to confirm they tolerate empty lists.

The test opens an ES200, double-clicks the first secondary row twice, and expects "FA"/"FH" both on screen and after save and reload.